Point-load drawing in the PDF print still uses LoadType.PointLoad, a load-type value that no longer matches how the domain classifies point loads. Force loads are now typed LoadType.Force. Because of the mismatch, force point loads are not picked up or grouped under their layer button. Drawing and layer toggling should work again.

The point-load drawer filters buildingSelector.Loads.Get.PointLoads() on LoadType.PointLoad, so force loads are drawn and moments are left to CreateMomentLoads. It passes the same value to pdfCanvasPointLoad.AddButtonLayer when it adds the button. The domain load type now separates point loads into Force and Moment, so the right filter value is LoadType.Force. With the old value the filter probably matches nothing, the method returns early, and no layer or button is created. I change the filter and the button call together so that the layer button stays keyed to the same type as the loads it controls.

The reaction drawers in the other files switch on LoadType.PointLoad versus Moment, and the button-count code also tests the load type. All of them have to move to Force as well, or the buttons and layer names will disagree. A test should check that a force point load produces the "PointLoads" layer and exactly one button, and that moment loads do not appear on that layer.